The local DataTable variables in GetTemplateEmpwise and GetFaceTemplates are named after registered users (dtregisteredUsers, dtRegisteredUsers), but both methods return face template rows. The names mislead anyone reading or changing these methods. The variables should be renamed to say what they hold, with behaviour, queries and return values left exactly as they are. This is a readability cleanup only.

GetTemplateEmpwise builds a DataTable, fills it from attendance_machine_face_templates filtered by serial_no and is_active = 1, and returns it. GetFaceTemplates splits empIds on commas, builds its query, and fills and returns a DataTable the same way. In both, the local table carries a "registered users" name, and the casing differs between the two. That name looks like a leftover from some other query and suggests a different result set. I'll rename them to dtTemplates and dtFaceTemplates so each name matches the method it sits in. In the other file that changes alongside, the loop's A1 becomes employee for the same reason.

These are locals, so nothing outside the methods sees the names. Signatures, the SQL text, the parameters and the adapter calls stay as they are. Each rename has to cover the declaration, the Fill call and the return, or the code won't compile. No behaviour changes, so no new test is needed beyond the project still building. If tests exist for these methods, they should still pass unchanged.